In the merchant shop test, each count of the offer cells in a `show` output spells out the full regular expression inline, with the fully qualified `System.Text.RegularExpressions.Regex` name. The pattern is written out twice in one test, so it is hard to read and easy to get out of step. The wanted outcome is that the count is written once and read plainly at each assertion.

In the merchant test, two asserts each call `System.Text.RegularExpressions.Regex.Matches(..., "MerchantCell\\(Clone\\)(\\[\\d\\])?/Title").Count`. One follows the 10-gem refresh and one follows the failed second refresh. The pattern counts the first `MerchantCell(Clone)/Title` and the later indexed ones such as `MerchantCell(Clone)[2]/Title`. Writing it in full each time hides what the assertion means, and a fix to the pattern could reach one copy and miss the other. I want a small static helper, `Offers(string shown)`, in the test class. It keeps the pattern in one place, and each assert reads as "three offers".

I keep the helper's regex exactly as it is. The optional `(\[\d\])?` matches only a single digit, so it covers up to `[9]`, which is plenty for three slots. I am not widening it, because that would change what the test checks. The missions test has the same repetition, and I give it a shared row-prefix constant in the same way. The assertions keep their meaning, so the test should still expect exactly three offers after both the refresh and the buy-gems popup.